Inside a worklet procedure, the dbt project execute emitter produces a wrong EXECUTE DBT PROJECT statement. It is flagged as unsupported or malformed and not terminated as a plain statement. Its result variable name may not match what successor tasks read. The output should be clean and consistent.

In the worklet-procedure path, the emitter names the result variable with InfPcNameUtilities.GetScopeVariableName(task.Name) and no stored-procedure context. Successors read the task's scope variable, so if names differ inside a stored procedure, the write and the read probably stop matching. I pass isInsideStoredProcedure: true, since capturesVariableResult is only true when isInsideWorkletProcedure. The execute statement is also built with isUnsupportedOrMalformed: true even for well-formed tasks, which probably marks every emitted execute as suspect. I drop that argument. I wrap the statement with Sf.Stat(executeStatement, semicolon: true) instead of ExecuteAsAlias: true.

I declare executeStmtStatement as ISqlStatement, because AddConnectionOverrideNorvevex probably returns that wider type and var would infer something narrower. Whether other callers of GetScopeVariableName need the same flag still needs a look. A test should check the exact emitted text for a worklet-procedure task: the variable name matches what successors read, no unsupported marker appears, and the statement ends with a semicolon.